Two problems show up on player devices. First, decimal remote parameters such as CameraFocalLength or BannerIntervalTime are parsed with the device's culture. On a German or French phone "1.5" is read wrongly or rejected, so the camera and the banner timing get bad values. Second, the Space and Delete shortcuts are live in release builds: Space adds 500 diamonds and Delete wipes every saved preference. Parsing should give the same result in every locale, and those two shortcuts should work only in the editor. Escape must still quit.

Right now ApplicationMain reloads its remote parameters with float.Parse and no culture argument, so the current thread culture decides what the decimal separator is. The remote config always sends a dot, as in "0.5", "1.5" and "12.5". Under a culture like de-DE that text is either misread or throws, depending on the grouping rules. Passing CultureInfo.InvariantCulture to every float parse fixes this at the point of parsing. I could instead force the thread culture at startup, but that would also change how the game formats text for display, which is broader than the bug. The banner interval that ends up in AndroidSDK.bannernexttime probably goes through the same kind of parse and needs the same treatment, wherever that parse lives. While I'm in this area, AndroidSDK stores FirstStartTime as culture-formatted text, so that should move to the invariant culture as well.

The key handlers in Update react to Delete and Space in any build. I'll gate each of them on Application.isEditor, which keeps them useful while developing and stops them from granting diamonds or calling PlayerPrefs.DeleteAll for real players. The Escape quit path stays as it is.

The existing lobby test has to change. It should boot under de-DE and set CameraFocalLength=1.5 and BannerIntervalTime=12.5, then assert 1.5f and 12.5f. It needs to restore the original culture in a finally block so other tests aren't affected. The key test currently expects 540 diamonds and a cleared save. It now has to expect that, outside the editor, the count stays at 40, DiamondCount is still in PlayerPrefs, and Escape still sets quitRequested.